The appointment search sometimes accepts a room slot and a practitioner slot that do not line up: the room's preparation should end exactly when the practitioner starts. At most one realignment happens today, and its result is taken as success even when the two still disagree. Separately, the aftercare practitioner's free position is converted into a wrong candidate start. Both produce invalid bookings or miss valid slots.

In the alignment loop, while RaumStartpos + DauerVorbereitung differs from BehandlerStartpos, I search the practitioner's bit chain from the room position plus preparation, then the room's chain from that practitioner position minus preparation. When both searches return a position, the loop currently breaks, so one realignment counts as success without checking alignment again. The second room search can move the room later, leaving the pair misaligned. Changing that break to continue sends control back to the while condition, so it stops only when the pair aligns or when a search returns -1, where the existing else branch handles failure. Termination should be fine because each search starts at or after the prior result, but I should confirm SucheInBitKette never returns a position before its start. I also update the comment to describe the repeated realignment.

In the co-practitioner path, a found aftercare position gefundenePos is turned into a candidate start using gefundenePos - DauerVorBehandlung - DauerBehandlung + DauerNachBehandlung, which mixes in unrelated durations. The practitioner start that makes aftercare begin at gefundenePos is simply gefundenePos - DauerBehandlung. Tests should cover a room forcing two realignments, a failing second search, and an aftercare candidate where pre-treatment and aftercare durations are nonzero and differ.